The helper that decides whether a file is loaded as rich text has a vague name, and the doc comments around it speak of a "target extension". Readers of the loader can't tell what that check means without opening the helper. The name and comments should say plainly that it tests for the rich text extension.

In FileDialogLoader, LoadFileIntoEditor and ReadFileText both branch on FileContentReader.HasTargetExtension. When it returns true, LoadFileIntoEditor calls editor.LoadFile and ReadFileText goes through a RichTextBox. So the check really means "is this a rich text file". The helper compares the path's ending, ignoring case, against a value from ResourceText.GetResource("kb_7"). That key says nothing about its meaning, and "target" adds nothing either. I'm renaming the method to HasRichTextExtension and updating its summary and the LoadFileIntoEditor remarks to match. I'm leaving the resource key as it is because changing it would reach into the resource files.

Behavior stays the same. The comparison doesn't change, and a null path still throws instead of returning false. Every caller has to move to the new name, so I'll search the project for other uses of HasTargetExtension beyond these two. Tests don't need new assertions. The existing tests only need to compile against the new name and keep passing.